Adding an ESP-IDF component from the project tree offers only two choices: create a new component from the template, or bring in one that already has a CMakeLists.txt. Users building Arduino-style ESP32 projects on ESP-IDF also need the ESP32 Arduino core as a component, and today they have to clone it and wire it up by hand. Adding a component should offer a third choice that clones the ESP32 Arduino core into the project. Removing components, editing their dependencies and adding SPIFFS images must keep working as before.

The component manager derives from CMakeEditManager and touches its editing API in several places. ManageDependencies reads the "component.requires" and "component.priv_requires" command sets through Properties.GetValue. Component removal marks the editable target with IsRemoved so the tree hides it before the reload finishes. The SPIFFS image code loads the main component's CMake file through Session.Script.File.RawFilePath. The base class members are being renamed to clearer names in the same effort: Properties, References, Definition.Target, RemoveTarget, RenameTarget and so on in the other callers. So these three call sites have to move to GetProperty, IsDeleted and Session.Definition.Target. Behaviour should stay the same: same property keys, same removal-then-Reload order, same file receiving the spiffs_create_partition_image statement.

For the new feature, AddComponent has to tell three cases apart: new from template, existing CMakeLists.txt, and a clone of the ESP32 Arduino core. The way it picks between them today probably will not stretch to a third case, so a small enum nested in the manager, with New, Existing and ArduinoCore, is the cleaner contract. It also documents itself where callers pass it. Whatever dialog or command invokes AddComponent has to pass the mode, and that caller still needs a look.

The Arduino core case ties in with the Arduino settings, which gain hardware, downloaded-package and library directory lists. Those lists may contain macros, so any code that resolves paths from them must expand the macros first. The cloned core should probably land under a directory name that ends up in the list of components added since the last apply. Otherwise the reload request will not know about it.

Tests should cover three things. First, each add mode produces the expected component directory. Second, dependency editing still reads and writes both requires lists. Third, a removed component disappears from the tree before the reload, and the SPIFFS statement is still written to the main component's CMakeLists.txt, with the relative path using forward slashes.